When EdDSA is requested and the platform can only provide a CNG ECDsa implementation, the code throws KeyFormatException. That misreports the failure as a malformed key. The error should come out as CacheFormatException, so that callers catching that type see this case too.

Today there are two places in this support code that call CreateAsymmetricAlgorithm("EdDSA") and check whether the result is a CngECDsa. In both, a CngECDsa result means the platform has no EdDSA, and the code throws KeyFormatException with the message "EdDSA is not available in CNG." Only the second place goes on to cast to CipherCore and call _Cvb with the key. The exception type is wrong for what happened: the key is not badly formatted. The surrounding code probably reports unusable cached data through CacheFormatException, so callers that handle that type never see this case. I keep the message text and swap only the type at both throw sites, so the two paths agree.

Other places that throw or catch KeyFormatException for EdDSA probably need a look, since callers may filter on that type, and CacheFormatException needs to be reachable from this namespace. A test should force CreateAsymmetricAlgorithm to return a CngECDsa and check that both paths throw CacheFormatException with the same message.